When an opening is requested wider than its wall, the hole is capped to the wall's length but still centred at half the requested width. It sticks out past the wall's end. An oversized opening should fill the wall exactly, centred at half the wall's length.

Right now the placement code clamps the centre `cu` to the range from `width / 2` to `Math.Max(width / 2, span - width / 2)`, using the uncapped `width`. Only the returned tuple caps the width with `Math.Min(width, span)`. When the width is greater than `span`, the range collapses to `width / 2`, so the centre lands past the middle of the wall. The reported hole is `span` long, so it runs off the far end. The comment there even describes this as the intended result. The vertical case does not have this problem: when `height` exceeds `si`, the sill clamps to 0 and the capped height fills the wall.

The fix is to cap `width` to `span` before clamping the centre. Then an oversized hole collapses to a centre of `span / 2`, and the `Math.Max` guard becomes a harmless no-op. The `Math.Min(width, span)` in the return becomes redundant but is harmless, so I can leave it. I also need to rewrite both comments to match. A test should check that a hole wider than the wall comes back with width `span` and centre `span / 2`. A hole that fits should keep its clamped centre and width as before.